The codebase is full of explicit casts that the compiler no longer needs: nullable casts in conditional expressions, such as the GPT/MBR partition accessors, and object casts in null checks. They make simple code noisy. The code should read without them, and what every accessor and null check returns or sends must stay the same.

Each nullable accessor on the partition type checks `Style` and either reads a field from `Info.Gpt` or `Info.Mbr` or returns null. The casts to `Guid?`, `UInt64?`, `Byte?` and `UInt32?` exist only so the conditional has a type under older C# rules. With target-typed conditionals, the property's declared type gives the expression its type, so `Info.Gpt.PartitionType : null` converts to the nullable on its own. I still need to confirm that the project's language version allows this. The result does not change: the value when the style matches, null otherwise. `GptName` already returns a string and needs nothing.

The same cleanup goes into the proxy cmdlets, which cast `Query`/`Attributes` to object before comparing with null, and into the `Set_gpt` callers' `Guid.Empty ? null : GptSignature`. The object casts are not purely cosmetic. If a type such as `SampleInfo` or `PortsetInfo` overloads ==, the check would now go through that operator, so those types need a look. The comments explaining the cast would then no longer match the code. A test should check each partition property for both styles, plus whether Query and Attributes are still passed when set.